In BENMGT, the COM event-provider classes for the data controls (D_EMP_BEN_DTL, M_LEVEL_CODE, M_BEN_STATUS, M_DEPENDENT_CODE, D_EMP_CUSTOMER, M_PLAN_CODE, D_DEPENDENTS) only suppress finalization when disposed. The event sinks they advised on the COM connection point stay registered, and the connection point itself is never released. The COM object can keep calling back into managed sink helpers after the form is done with them, and the references pile up across form open/close cycles. Disposing a provider should fully disconnect its event sinks and release the connection point, and doing it twice should be harmless.

Today each provider's Dispose method does one thing: it calls System.GC.SuppressFinalize(this). The provider holds m_ConnectionPoint and a collection m_aEventSinkHelpers, and each helper carries an m_dwCookie from an earlier Advise. None of that state is touched on dispose, so the connection points keep live advisory connections to sink helpers nobody will use again. Because finalization is suppressed, no finalizer can clean up later either. The COM side's reference to the connection point is never dropped, and the event source can still call into stale sinks.

The fix is to make Dispose tear down what was set up. If m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie and then call Marshal.ReleaseComObject on the connection point. After that I null out both m_ConnectionPoint and m_aEventSinkHelpers. Nulling the point is what makes a second Dispose call a no-op, because the null check then skips the whole block. I keep the GC.SuppressFinalize call at the end, as it is now.

On locking, I take Monitor.Enter(this) and release it in a finally block. I expect the provider's add/remove event paths lock on the same object when they mutate the helper list and create the connection point, though that still needs a look. If they do, locking on this keeps Dispose from racing an event subscription that is enumerating or appending helpers. The finally block matters because Unadvise is a COM call that can throw. I don't want an exception to leave the monitor held. I'm not introducing a separate private lock object, because the rest of the class probably already locks on this, and a different lock would not coordinate with it.

Consistency is the larger scope. The same pattern repeats for each of the seven providers in this file, with only the sink helper type changing. The other provider files in BENMGT need the identical treatment. That includes M_PKG_ASSIGN, D_CAP_AMOUNT, D_EMP_BEN_HDR and D_PLAN_LEVEL in one file, and D_DED_CLASS_LIST and D_BEN_INVOICE in another. The logic can stay the same whether it is written with fully qualified global:: names or a lock statement.

Edge cases. If no handler was ever attached, m_ConnectionPoint is presumably still null, and Dispose does nothing beyond suppressing finalization. If m_ConnectionPoint is set but the helper collection is empty, the loop simply doesn't run and the point is still released. If Unadvise throws partway through, the remaining cookies stay advised and the release does not happen. That failure mode is acceptable compared to today, but worth knowing. Event removal after Dispose will now find a null connection point, so the remove path should be checked to make sure it tolerates that and doesn't dereference it.

A test should subscribe one or more handlers to an event on a provider and then dispose it. It should assert that Unadvise was called once per cookie and that the connection point was released. It should also assert that a second Dispose neither throws nor calls Unadvise again. A provider with no subscriptions should dispose cleanly. A fake IConnectionPoint that records Unadvise cookies is the most direct way to observe this.